The paging methods in the database layer and their callers describe every listing in terms of "ten": names like "get ten latest films", an index parameter called a ten-index, and page counters and comments about the "next ten". Each page actually holds 8 rows, and the code already carries a comment apologising for this. New readers assume ten results per load, and anyone who changes the page size will make the names even more wrong. I want the listing and search methods, their parameters, the page counters in the pages and all related comments to talk about pages, not a fixed count. Behaviour should stay exactly the same.

Every listing and search method here takes an int named tenIndex and builds a MySQL "limit offset, count" clause from tenIndex * elementsNum and elementsNum. elementsNum is 8, so page 2 becomes "limit 16, 8". The method names (getTenLatestDoblajFilms, getTenSearchingDramas, getTenDramaParts and so on) and the comment above elementsNum both say "ten", and that comment has to point out that a page is really 8 rows. The callers keep a currentTenIndex field and have comments about fetching "the next ten". The code works. The problem is that its vocabulary is wrong and has to be explained.

I could make the names true by setting elementsNum to 10. That changes how many widgets each initial load and each scroll load adds, which is a visible behaviour change, and it leaves the names tied to a number that could drift again. I could also leave everything as it is and rely on the comment, but that is what already confuses people. I prefer names that say nothing about size. The listings become getLatestDoblajFilms, getLatestSubtitledFilms and getLatestDramas. The searches become searchDoblajFilms, searchSubtitledFilms and searchDramas. The drama parts call becomes getDramaParts. The index becomes pageIndex everywhere. The page size then lives only in elementsNum, its comment and the "paged by 8" note on getDramaParts; I reword the elementsNum comment to describe page n starting at n * 8 with no "despite" caveat.

The SQL text has to stay the same apart from the variable name. I keep each string.Format exactly as it is and only swap tenIndex for pageIndex, so the ordering, the isDoblaj and isDrama filters, the bound @search parameter and the offsets are untouched. A negative pageIndex still gives a negative offset, MySQL still rejects it, and the catch still returns null, just as with tenIndex. Some comments mention other methods by name. The note on DramaPartsCommand about the "where" in getTenDramaParts has to name getDramaParts, and the comment in the dubbed-films listing that talks about tenIndex has to say pageIndex, so the explanations still match the code.

These are public static methods, so renaming them breaks every caller, and I update the callers together. SearchTabPage calls the three search methods and getDramaParts, both for a fresh search (which resets the counter to 0) and for scroll loads (which pre-increment it and decrement it again on null). NewTabPage, SubtitlePage and TopTabPage call the three latest-listing methods with a post-increment and roll back on null. In each of these I rename currentTenIndex to currentPageIndex and reword comments such as "first ten results" or "following batch of ten" so they talk about pages. The increment and rollback logic stays the same.

Because this is C#, the compiler will flag any call site I miss. Anything that reaches these methods by name as a string, or any other project that references them, would not be caught, so I still need to search the whole solution for the old names and for leftover "Ten" in comments before I finish.

A test should fix the generated query text for a given page index, for example that pageIndex 2 produces "limit 16, 8" for each listing and search method, so the rename cannot quietly change the paging. It should also confirm that a null result still makes the scroll handlers step their counter back, and that starting a new search resets the page to 0.